Replays currently capture nothing useful. Car and ball positions and tyre health are never sampled while a match runs, so a saved replay cannot play back the match. Also, after a replay is written to a slot, the replay list cannot delete or overwrite that saved file. Replays should record play at regular intervals, restart cleanly when a new round resets the clock, and be manageable once saved.

The per-frame update advances CurrentTime by Time.deltaTime and keeps lastCurrentTime. It never calls recordCarState, recordBallState or recordTyreHealth, even though recordInterval and recordTyreHealthInterval exist for them. I'll add two timestamps, lastRecordTime and lastTyreRecordTime, right after the clock advances. When the elapsed time reaches recordInterval, I record every non-null car in cars and every ball in allBalls. Tyres get their own cadence on recordTyreHealthInterval. I'm comparing against CurrentTime rather than using a frame counter or coroutine so the sampling follows the game clock that replays use. Because a new round probably sets CurrentTime back, a plain difference check would stall until the clock caught up again. So I also resample whenever CurrentTime drops below the last timestamp. Cars can be destroyed mid-match, hence the null check; I should confirm allBalls never holds nulls.

The save path writes replay.Write() to the slot file but never tells the replay which slot it now lives in. That probably explains why the list can't delete or overwrite it. I'll set replay.slot after the write succeeds, so a failed write leaves it unset. Tests should pin the sampling cadence, the restart after a clock reset, and that the slot is set after saving.